In the UIPromotionSession invoker, and in the similar SDK binding invokers, temporary local JNI references are created for arguments: strings such as title, text, continueText and cancelText, lists of authenticator descriptions, and client-context maps. These references are released only after the Java call returns normally. If the call throws, for example because the Java side raises an exception that reaches managed code, the references are never deleted. Over repeated failures the local reference table can fill up. Each of these references should be released whether the underlying Java call succeeds or throws, and the normal return values must stay exactly as they are.

The invoker methods on IUIPromotionSessionInvoker all work the same way. They convert managed arguments into local JNI handles: the strings in promptIntroduction, the list in setPromotedAuthenticators through JavaList ToLocalJniHandle, and the map in startSession through a dictionary conversion. They pack these handles into a stackalloc'd JValue array and call the Java method through JNIEnv.CallObjectMethod or CallVoidMethod. Only after that call do they call JNIEnv.DeleteLocalRef on each converted handle. In the object-returning methods, the result is first wrapped with Java.Lang.Object.GetObject using TransferLocalRef, kept in a __rm local, and returned after the deletes.

The problem is ordering with no exception handling. If CallObjectMethod or CallVoidMethod throws, or if GetObject throws while wrapping, control leaves the method before any DeleteLocalRef runs. The local references then live until the enclosing native frame unwinds. A managed caller that loops and catches failures can build up leaked references until the local reference table overflows. This problem is general, not specific to one method. The other invokers (UIHandler, ScanQrSession, the approval and authenticator-session ones) have the same shape and need the same treatment so the bindings behave consistently.

The fix is to put the call in a try block and move the DeleteLocalRef calls into finally. For the object-returning methods I return straight from inside the try, so the __rm temporary goes away. The finally block still runs after GetObject has wrapped the result, so the returned reference is handled by TransferLocalRef as before, and the arguments stay valid for the whole Java call. I am not converting the handles inside the try. If a later conversion, such as native_text, threw after native_title had been created, the earlier handle would still leak. But putting the conversions inside the try would mean null-initialising and checking every handle. The common case is an exception from the Java call, and keeping the conversions outside matches the structure the other invokers use.

For edge cases: the arguments passed as existing peer handles, such as actionContext in startSession, are not local references created here, so they are still not deleted. Null strings or null collections probably convert to IntPtr.Zero. DeleteLocalRef on a zero handle needs a look, but the behaviour there is the same as before, because the same deletes run on the success path. In promptIntroduction the four deletes now run one after another inside a single finally. If one threw, the rest would be skipped. That is already how they behaved in sequence, and I expect DeleteLocalRef not to throw in practice.

Beyond this file, every other generated invoker that converts arguments to local references gets the same try/finally shape. That includes methods like controlFlowActionEnded, getScanQrResponse, approve and promiseRecoveryForError. Existing comments, such as the note about deleting only after the result is wrapped, move into the finally block so the reasoning stays next to the code.

A test should pin down two things. On the success path, each method still returns the wrapped PromiseFuture and the Java side receives the correct arguments. When the Java implementation throws, the exception still reaches the caller, and the local references have been released. Calling a throwing implementation many times in a loop, well beyond the usual local reference capacity, and seeing no table overflow would show that the cleanup now runs on both paths.